The multi-byte read/export handler in the QSFP-DD host tool has leftover variables that it declares or assigns but never uses. There is an `ASCII` string, the `st` and `en` ints, a `temp` substring, and a 32-byte buffer that is overwritten at once. They clutter the code and cause compiler warnings. The aim is to clean these up without changing any behaviour.

In this handler, `ASCII`, `st` and `en` are declared and never read. Inside the list-box loop, `temp` is built as `ss.Substring(1, ss.Length - 2)` and then dropped, so it does nothing but allocate. In the paged read loop, `bytes = new byte[32]` runs just before `bytes` is reassigned from `msaManager.I2CRead(...)`, so that allocation is wasted on every pass. Dropping all of these changes nothing that can be observed. The read still writes the page select through 0x7f at each 128 boundary, and each read still uses only the first 32 entries. One thing to check is whether `temp` throws for very short strings. `Substring(1, Length - 2)` throws if `ss` has fewer than two characters. Removing it could therefore let a path continue where it would have thrown before, but the existing comment already assumes a leading comma, so this is probably harmless.

The same tidy-up fits nearby code that follows the same pattern. That covers the unused `temp_val_out`, the pre-allocated `ret` buffer before `I2CRead`, and the temporary locals and field writes in `hex2binary` and the 16-bit combine. I'd check that nothing else reads `tempReadString` after `hex2binary` stops setting it. A quick regression is enough: run a multi-byte dump across a page boundary and confirm the output matches what it was before.